Loading a save into a WorldManager that already holds a region-log flag array breaks when that array's size differs from the loaded logs. A fresh manager, for example, may start with an empty one. Loading should always end with one flag per loaded log slot, so region logs restore correctly.

Right now OnLoad makes a new regionLogExists only when it is null, sized to regionLogs.Length. The loop that follows walks regionLogs and sets the flag for each slot that holds a log. If the manager already has a non-null array of a different length, it is kept. The likely case is a newly built manager whose serialized field starts as an empty array rather than null. Indexing that array for any non-null log then probably goes out of bounds, and a shorter array leaves some slots without a flag.

So I'll rebuild the array whenever it is null or its length differs from regionLogs.Length. When the lengths match, I keep the existing array as it is. I don't want to rebuild it every time, because that could drop flags that a save carries for matching slots. A test should load a save with logs into a fresh manager that starts with an empty flag array, then check that the array length equals the log count and that flags are true exactly for the slots holding logs.